On the payment screen, ticking the signed-bill option and then unticking it leaves the total at 0.00 instead of the amount due. Unticking such an option should restore both the total and the pay box to the full amount, so the bill can be settled correctly.

Today the reset routine zeroes txtPay and then reads the amount back from txtAmount.Text to refill txtPay. The signed-bill handler, and probably the other options that zero the money boxes, set txtAmount.Text to "0.00". So when the checkbox is cleared and the reset runs, it re-reads that zero, and the total stays at zero. The existing comment even admits this. The cause is that the visible box is being used as the source of truth for the amount due.

I'll take the amount from txtAmount.Tag instead, which those options leave alone. I'll also write it back into txtAmount.Text, not just txtPay, so both boxes recover. I still need to confirm where the Tag is filled and that it always holds a number. An empty string would make Convert.ToDecimal throw, and a missing Tag would quietly give zero. The misleading comment beside the signed-bill handler has to be updated too. A test should tick the signed bill, untick it, and check that txtAmount and txtPay both show the amount due in the price format.